A SQL command that arrives without its own duration gets a wrong duration from the duration inspection. Its time should be measured from the execute/executed timestamps in the session's timer resolution, the ticks per second the session reports when it starts. Today that conversion goes wrong: a command spanning 600 ticks at 1000 ticks per second should count as 600 ms and go over the threshold once.

DataEventsProvider listens to clrEvents.SessionStarted, but its handler only terminates the wait-for-session-start lifetime. It never passes the event on through its own SessionStarted signal. Consumers that subscribe to the provider, such as SqlCommandDurationInspection, probably never learn the session's timer frequency. So when a CommandExecuted event has no duration of its own, the duration is worked out from tick timestamps with a missing or default frequency, and the milliseconds come out wrong. The fix is to fire the provider's SessionStarted from inside that existing handler, right after terminating the wait lifetime. Consumers then get the session data from the same source as all the other data events, and there is no need to make the inspection subscribe to ClrEvents directly. Whether the inspection's own subscription to SessionStarted and its tick-to-time conversion already handle this correctly still needs a look.

The test I plan to write pins down the whole path. It builds a DataEventsProvider over a bare ClrEvents and an ExecutingCommandCache, then fires a session start at 1000 ticks per second. It sends an executing event with a user callstack at tick 1000 and an executed event at tick 1600 with a null duration, then finishes the events. It expects exactly one suspicion whose MaxDuration is 600 ms and whose CountOverThreshold is 1, checked through the default Threshold.